The warmup-lasers activity has no codes for reporting that a laser's internal power hit its maximum. It also cannot log the laser power after warmup or show that a laser is being stabilized. Operators and host software need these specific, distinguishable messages instead of a generic warmup failure.

Today the WarmupLasers lexicon's error enum stops at WarmupFailed (0x90C0003), next to Warning. The info enum ends at LasersWarmedUp (0x90C0202). The system code that drives warmup is moving from the old LogID constants to lexicon enums reached through aliases such as WarmupLex. Anything that activity wants to report therefore needs a lexicon entry. I want separate codes for an internal-power-max condition, one hard and one soft. I also want info codes for the post-warmup power reading and for the start and end of a stabilization step.

I'll add the new values right after the existing ones, continuing the numbering in each range: errors at 0x90C0004 and 0x90C0005, info at 0x90C0203 through 0x90C0205. That keeps earlier codes unchanged for any host that depends on them. Errors carry HostError and info carries Info, matching their neighbours. Someone still needs to check the message-text tables, if any, and the caller that emits these codes. A test should confirm the new values are unique and the old ones have not shifted.